The test world helper cannot yet support tests of the title screen and of save/continue. Today, resetting between tests wipes everything, including saved player prefs, so no test can save a game and then check that a fresh session restores it. The built town also lacks the UI windows a save goes through: save menu, summary, save-exit menu, message box, black screen, forge and face display. The player avatar and ranking board are bare too. I want the world to build enough of the scene for a full save-then-continue round trip to run under test.

Right now `World.Reset()` calls `EngineHost.Reset()` with no arguments and then restores every public static on `VariableStatic` to its captured fresh value. That works for isolated tests but rules out a test that saves in one "session" and loads in the next. I want a continue test that saves in town, resets, builds the title menu and checks the slot shows the saved name. That test needs the engine reset to keep stored saves while everything else is cleared. So I'll let `Reset` take an optional `keepSaves` flag, defaulting to false so existing callers behave exactly as before, and pass it through to `EngineHost.Reset`. That method needs the matching parameter, and I still need to check how it clears player prefs. Statics should still be reset, since a new session in the game starts with fresh statics too.

The town builder is the other gap. Saving probably walks through a chain of UI objects found by path under "UI Root": the save menu, a summary screen, the save-exit menu, a message box and a black screen. The test looks up "UI Root/Save Menu" by name. So these objects need to sit under the UI root, not at the scene's top level. `Build<T>` currently always creates a root object. I'll give it an optional `parent` transform and parent the object while it is still inactive, before components are added and wired. Passing false for world-position-stays keeps local transforms clean. Adding the parameter last with a null default keeps every existing call working.

Some scripts read more than their own component. The forge menu needs an `NpcMessage` beside it. The face display lives at a nested path (Stat/Frame/Face) and needs a `UISprite`, so I build that chain with `Make`. The player avatar probably indexes into `avatarSet` and reads `playerRank` when it starts, so I give it one default `AvatarSet` and `PlayerRank.Rank5`. I also add `PlayerBounds` and a `BoxCollider2D`, which other scripts probably fetch from the player. The ranking board needs populated leagues: I fill `rank5` through `rank1` with nine students each, with falling scores. I also add ten sort slots and ten `MProfileRank` rows parented under the board, so ranking the player among them has room.

For edge cases: `keepSaves` must only spare stored saves, not other per-test state. The UI root must already exist when the town builds these windows, since `GameObject.Find` returns null otherwise. Adding children to the ranking board inside its setup callback happens while it is still inactive, which is what the rows need.

Tests should pin down two things. First, creating a character writes the slot's name, gender and five stats, then requests the intro scene. Second, a save followed by `Reset(keepSaves: true)` shows the saved name in that slot and "ว่าง" in an empty one. Continuing should then load the saved level, stats and status points back into a rebuilt town, with `loadGame` cleared.